The inventory editor misbehaves when run under Mono. When an item is dragged onto an inventory page, it can land in a cell that was selected earlier instead of the slot under the cursor. Items that are dropped in or removed do not show up or disappear until something else repaints the grid. Right-clicking an inventory cell shows no context menu. Double-clicking a row in the available or equipped item lists often does nothing. The editor should behave the same under Mono as on .NET, so that items go where they are dropped, changes show at once, and the menus and double-click actions work.

The drag-over handlers for both inventory grids find the cell under the cursor and mark it `Selected = true`. The drop handler then reads `target.SelectedCells[0]` as the target slot. The comment there assumes that `MultiSelect = false` leaves exactly one selected cell. Mono's DataGridView does not seem to honour that: earlier selected cells stay selected, so index 0 can be a stale cell and the item goes to the wrong slot. The smallest fix is to call `ClearSelection()` on the grid before selecting the hovered cell, in both `dgvInventoryPage1` and `dgvInventoryPage2`. I could instead remember the hovered cell in a field and stop using the selection. But the drop handler and the comment are built around the selection, and clearing it also keeps the visible highlight honest, so I keep that design and only update both comments.

The repaint problem has a plain cause. The drop handler writes the item into the `InventoryRow` through its indexer and then calls `RefreshEdit()`. The removal path sets `row[cell.ColumnIndex] = null` in the same way. The row object does not raise any change notification, so the grid has no reason to redraw that cell. .NET probably happens to repaint anyway, while Mono does not. Calling `InvalidateCell(cell)` after each write is explicit and cheap, and it works on both runtimes. Adding change notification to `InventoryRow` would be broader, and its effect on the binding still needs a look, so I leave that alone.

For the context menu, the mouse handlers that select a cell and clear the other page's selection are the place to hook in. The comment says they run before the right button is released, and Mono's grid apparently never raises `CellContextMenuStripNeeded`. So in those handlers I build a `DataGridViewCellContextMenuStripNeededEventArgs` for the clicked cell and call the existing `dgvInventoryPage1_CellContextMenuStripNeeded` or `dgvInventoryPage2_CellContextMenuStripNeeded` handler directly. I then assign the result to the grid's own `ContextMenuStrip`, which Mono does show. If the handler leaves the menu null, for example on an empty slot, the grid's menu becomes null too, so a stale menu from an earlier cell does not linger. On .NET the real event still fires and yields the same menu, so showing it twice is not a risk. These handlers probably also run on left clicks; setting the menu then is harmless.

In the designer file, the available and equipped item grids are wired to `CellContentDoubleClick`. That event depends on the hit landing on cell content, and Mono seems not to raise it reliably for text cells. I switch both to `CellDoubleClick` and keep the existing handler methods, so a double-click anywhere on a row works.

Testing is mostly manual on both runtimes. Select one inventory cell, then drag an item onto a different slot: it must land in the hovered slot, and only that cell ends up selected. A dropped item must appear at once, and a removed one must vanish at once. Right-clicking a filled cell on either page must show its menu, and an empty cell must not show a leftover menu. Double-clicking anywhere in a row of either item list must trigger its action.